In the song parser, the tempo directive and plain text lines each build a value in a throwaway local variable and then copy it into the song. This adds noise to a long parsing method. Please tidy these spots so the values go straight onto the song, with no change in behaviour.

Right now, when the parser reads a tempo line, it strips the braces, the "tempo:" prefix, Environment.NewLine and "\r", then trims the start. It puts the result in a local called tempo and assigns that to song.Tempo, keeping it as text. Plain text lines work the same way: they lose "\r", get Environment.NewLine appended, go into a local songtext, and that local is then appended to song.SongText. Neither local is used again, so they only make the method longer.

I will fold each expression into its assignment and keep the exact chain of Replace and TrimStart calls. That way the output cannot change. The tempo assignment stays inside the existing try/catch, so any exception is handled as before. The comments about tempo staying text and about uniform line endings still apply and stay where they are. I am not rewriting the string cleanup itself, because that would be a behaviour change and outside this tidy-up. Any existing parse test that checks the Tempo string and SongText line endings should still pass unchanged.